Deleting a comp or a promo with no entry selected currently breaks, because both actions read the first selected entry and assume one exists. They should quietly do nothing when the selection is empty, so a stray click or key press cannot fail.

DeleteComp and DeletePromo both work from the first entry in CurrentEntries. Their doc comments say outright that at least one entry must be selected. With an empty selection, reading that first entry probably throws, or at least acts on nothing meaningful, before any of the table or check work starts. I don't know whether the commands' CanExecute already guards against this, so that still needs a look. Guarding inside the methods is the cheaper and surer fix either way.

I'll return early when CurrentEntries.Count is zero, before CurrentCheck, CurrentTable or a SetTableCommand are touched. That way an empty selection leaves no partial state and triggers no refresh. I'll reword both doc comments to say that an empty selection is a no-op. The existing behaviour for a selected entry that is not a comp or promo stays as it is. Tests should call each method with an empty selection and confirm that nothing throws and the check is unchanged.